The test suite calls `ModelCatalog.GetIsModel()` and `ProductModel.GetOptions()`. Both names are misleading. The first returns the model that carries option functions. The second returns the model's channel address pairs. Neither returns options. Anyone reading the tests confuses address pairs with the separate option-function list. The tests should use names that say what each call returns, with no change in behaviour.

The main window tests take a model from `GetIsModel()` and pass `model.GetOptions()[n]` as an `AddressPair`. They also take `model.OptionFunctionList[3]` as the real option. Two different things are both called "option", so `Assert.Equal(model.GetOptions()[2], config.GetSerial())` reads as if an option were being compared to a serial. It is really the chosen channel pair. The catalogue accessor and the model method are being renamed to `GetOptionModel()` and `GetChannels()`. Every caller has to follow, or the tests will not compile. That covers these tests and the panel, handler factory, codec and radio link tests. Other files such as `HasOption` callers probably need a look too.

This is a pure rename, so every assertion keeps its meaning. The new-window test still picks index 2 and option index 3, and it should still see that channel as the serial. The alias login path still opens the root model on its first channel. No new test is needed. The existing suite passing unchanged, apart from names, is the check that nothing behaves differently. While touching the handler factory tests, I'll also rename the `sign` parameter to say it controls loading defaults.